Renaming an existing gateway, or changing its destination or web access on the settings screen, and then saving wipes its access code, access-code switch, private-access flag and upload setting. Editing a gateway should leave those stored settings exactly as they were.

The accept path returns early if Configuration.Name is empty. Otherwise it builds the entity with Mapper.Map<FileOrganizerConfiguration>(Configuration) from the screen's view object, and that object only carries the name, destination and web access. The access code, EnableAccessCode, PrivateAccess and EnableUpload therefore come out of the mapping as defaults, and the defaults probably overwrite the stored row on save. Model holds the gateway as it was loaded, so for an existing gateway (entity.Id != 0) I copy those four fields from Model onto the mapped entity right after mapping. A new gateway keeps the mapped values. I could add the fields to the view object or change the mapping profile, but the screen doesn't edit them, and other places that use the mapping might depend on its current behaviour.

A test should open the settings screen on a gateway that is private, has an access code and has upload enabled. It renames the gateway, accepts, and reads the row back. The new name and all four preserved values should be stored.